After the player dies, the stored aircraft choice is -1, and a quit in the garage keeps it that way. Any code that uses that value to look up per-aircraft stats, or to pick which aircraft to show, then works with an aircraft that does not exist. We also need a reliable way to reload the player's saved stats during a session. Loading must optionally apply the chosen aircraft's speed, shield, repair, damage, reload and ammo limits, and keep the HUD money display in step. When no aircraft is chosen, the free aircraft 0 should be used, and the player's aircraft model should be rebuilt cleanly after a respawn.

This part of MainManager has no single place that reads the session state back from PlayerPrefs, and none that turns the stored aircraft choice into flight and weapon values. The key "settAircraftModel" holds -1 after a death. Anything that indexes the gp aircraft tables with that raw value would look up a missing entry. The ammo fill routine in the other partial file, Fnc_Set_MaxValues_AmmoShield, indexes gp.am_value_ammo_ht with settAircraftModel directly, so it depends on that field already being a real model index.

I plan two separate entry points for the -1 case. The first is a small private method that reads the pref and, if it is -1, sets it to 0 in both the field and PlayerPrefs. That is the explicit point where the fallback to the free aircraft is committed. The second is a public GetPrefAtt(int _mode) that reloads every session copy: rating, money, scores, upgrade attributes, ammo, frag and death counters, mission completion counters, audio and video settings, and the aircraft choice. In mode 1 it also sets the live attributes. There it maps -1 to 0 only in a local variable and does not write anything back. A plain reload should not change stored state as a side effect, and committing the fallback stays the job of the dedicated method.

In mode 1 the speed, shield capacity, repair, machine-gun damage, rocket damage, rocket reload and ammo come from the per-aircraft hashtables. Acceleration and gunnery accuracy come from the gp defaults. Gunnery max ammo is ten times the aircraft's ammo value and rocket max ammo equals it, which matches what Fnc_Set_MaxValues_AmmoShield writes, so the two stay consistent. One point still needs a look. Unboxing from a Hashtable with (float) or (int) only works if each entry was stored as exactly that type. I still have to check how gp fills these tables. An int boxed into a table that I cast to float would throw.

The money label RightText follows every reload, but only when startLobby is false. In the lobby the in-game HUD probably is not in use, so writing to it there makes no sense.

For the model I use a coroutine that waits for a given delay and then instantiates modelx_model. It names the copy "modelX", parents it to dronemodel, and zeroes its local position and rotation. The delay is there because when the old model is destroyed, Unity removes it only at the end of the frame. Waiting means the new object is the only "modelX" when other code looks it up by name. The _destroyed flag is passed in but the body does not read it yet, so callers should not expect it to change anything.

A test should pin down several things. A stored -1 becomes 0 in both the field and the pref after the normalising method runs, and GetPrefAtt in mode 1 uses model 0's values while leaving the pref at -1. Mode 0 must leave all att_* values untouched. Mode 1 must set gunnery max ammo to ten times the table value and rocket max ammo to exactly the table value. RightText must change in game and stay untouched in the lobby. After a respawn with a delay, exactly one child named "modelX" should sit under dronemodel at the local origin with identity rotation.